Three gameplay bugs need fixing. In training, once the shots run out, a later shot can push the shot count below zero, so the counter and the fail/video offer go wrong. A goal right after resuming from pause scores 2, not the normal 4. After a level fails, the fail handling can run again, so coins are probably added more than once.

In the training branch of Gameplay, each shot runs TranningShots-- and saves the result to TotalShots. After a failed run the saved count is 0, so the next session's first shot stores -1. The timer then shows -1 and the zero-shot path with the video offer probably never fires. I'll clamp the count at zero rather than add a separate early return, so the existing zero handling still runs. A test should fail the first run, go Home, start training again, take one shot, and expect both [TraningFail] and [TraningVideo] with "Timer: 0". ResumeGame sets onDrag.Trigger to true, and its own comment says that makes the next goal score 2. Setting it to false restores normal scoring, and the pause test now expects "Score: 4".

In the two LevelFail branches, TotalCoins gets the level's Coins added, but LevelCFlag stays set. The fail block can probably run again on a later frame or level, adding coins twice. Clearing LevelCFlag next to LevelFail.SetActive in both branches should fix it. A test should score ten goals to clear one level, move to the next with NextLevel, fail that one, and then check that TotalCoins in the prefs is exactly 160.